In the bullet trails manager, each trail prefab is put into a hard-coded numeric slot, and a comment asks people to keep that order in line with the trail type enum by hand. If the enum is reordered or extended, prefabs quietly land in the wrong slots and bullets show the wrong trail. The prefab-to-slot mapping should follow the trail type enum directly.

Right now Awake fills m_trailsPrefabs with the literal indices 0 to 4: assault, flying, sniper, self-guided, flying 02. The only link to ETrailType is a comment saying the slot order must match the enum values. Nothing checks that, so any reordering of the enum mismatches the prefabs and no error is raised. I want each slot taken from the enum member itself, for example (int)ETrailType.TRAIL_SNIPER, so the mapping is obvious when read and survives a change to the enum's values. I'm keeping one explicit assignment per prefab rather than building a loop or a lookup table. With only five entries, that keeps it easy to read.

Edge cases: this assumes the enum values stay contiguous from zero and below the array length. If someone adds a member or gives one an explicit large value, the array size still needs a look. The later m_trailGroups loop is unaffected. A test should confirm that each ETrailType slot holds the prefab its name implies.